The test environment lets the program's update check run on its own schedule and against its normal version address. Test runs can therefore reach out for updates or pop up unexpected windows. Tests should run isolated from any real update source, and the check should happen only when a test deliberately triggers it.

Today the test setup function makes a per-process temp directory under the system temp path, points XDG_CONFIG_HOME at it and returns it. Nothing touches the update settings, so mySettings keeps whatever versionURL and ProgramUpdateInterval it would normally have. A check that fires during a test then probably goes to the real version source and can open modal dialogs that other tests' WhenShown helpers do not expect.

I write a version.txt into the temp root with "version=1.0.0" and "setup=setup.sh". I point the Update/versionURL setting at it as a file URI built with New Uri(...).AbsoluteUri, so paths come out as proper file URLs. I also set ProgramUpdateInterval to Never, so no scheduled check starts. Only a test that explicitly starts an update check reads this local file. This keeps the check fully exercisable and does not stub it out. The update-flow tests still need a look to see whether they rely on this file or write their own.